The queries that pick the company's default in-account and default out-account match on the account status values 17 and 7 written inline. Nobody reading them can tell what those numbers mean, and they risk drifting out of step with the rest of the code. Replace them with named values so the intent is obvious and defined in one place.

Right now DefaultInAccount joins Accounts to AccountPlans on company and account number, then filters on the operator's CompanyId and tfStatus == 17. DefaultOutAccount does the same with tfStatus == 7. Both literals mark special account types, but nothing at the call site says so. I'll add SpecialAccountIn and SpecialAccountOut to CConstants and compare tfStatus against those. The article filter elsewhere is getting the same treatment, with its bare 4 becoming an EArticleType cast.

I'm choosing constants over an enum here. The status comparison sits inside a LINQ query and compares directly against the column, so constants with the same numeric values translate to SQL exactly as the literals did. An enum would need a cast in every query. The only real risk is getting a value wrong, so SpecialAccountIn must be 17 and SpecialAccountOut must be 7. A test should confirm those two values and check that each query still returns the same default account for a company. Other places that compare tfStatus against 7 or 17 probably exist and still need a look.